In Control, the two gun fields are crossed against the objects they hold. autoFireLeft is bound to rightGunCube and autoFireRight is bound to leftGunCube. Today the guns are only ever started and stopped together, so nothing plays wrong. But anyone reading the code or adding per-side behaviour would be misled by the names. fireStick has the same crossing. Each field should refer to the gun its name says, and firing should behave exactly as it does now.

In Start, Control looks up "/Player/chicken/rightGunCube" and stores its AutoFire in autoFireLeft. It stores the leftGunCube's AutoFire in autoFireRight. Every place that uses them calls both guns back to back, alongside animationCon and paodanLau. This happens when the rotate joystick is first touched, when it is released, and in the disable path that also turns off both joysticks. Because of that, the crossing has no visible effect today. It is still a trap for any future change that drives one side alone, such as a damaged gun or an alternating fire pattern.

The fix is to assign each field from the cube that matches its name. I could instead rename the objects in the scene or the prefab, but that touches assets and any other lookups of those paths. Renaming the fields keeps the hierarchy as it is. While I'm here, I'll call autoFireRight before autoFireLeft at each call site, so the order still follows the same gun objects as before. The rightGunCube gun keeps being started and stopped first. Any dependence on that order is probably nil, but this makes the change purely cosmetic in behaviour.

fireStick repeats the same pattern and carries a comment explaining the swap. It needs the same correction, and the comment can go. Other scripts that find these gun cubes still need a look. A test should check that autoFireRight's GameObject is rightGunCube and autoFireLeft's is leftGunCube. It should also check that a press starts both guns and a release stops both.